Reports print some values in the wrong units. Tone and receive frequencies in production test reports and in the spreadsheet details sheet come out wrongly scaled, and the distance-to-fault range on site test reports should read in metres. Readers need these figures to be right, to check results against limits. A site test report that holds only photos should still print each photo's comment.

The string formatter's FormatFrequency and FormatDistance always convert from Bundle.BaseFreqUnit and Bundle.BaseDistUnit. The State fields F1_kHz, F2_kHz and Rx_kHz are explicitly in kHz, though. Wherever the bundle's base unit differs from that, the tone, IM and receive frequencies are scaled wrongly. The DTF distance is probably in the same position, stored in metres and not in the base distance unit. I could convert at each call site, but that spreads unit knowledge around. Instead I will give both formatters an optional input unit that falls back to the base unit. Existing callers stay as they are, and the kHz callers say so: FormatToneFrequencies, the receive-frequency helpers, and the spreadsheet's transmitter columns 9 and 10. The Range overload has to pass the unit through on its zero-span path, or a single-frequency range silently falls back to the base unit. Separately, a processing function labels its output trace's axis as dBm where it should be metres, which probably confuses the formatting of DTF traces.

The tests should pin down several things. The production PDF should show "925 MHz", "960 MHz" and the IM frequency "905 MHz". The details sheet should read "925 MHz" in column 9 and "890 MHz" in column 16. A site report with a DTF result should print "30 m". A photos-only site report should carry each photo's comment. Finally, an iVA periodogram-to-format chain should peak at the simulated 20 m fault.